The parameter of SetPrmGeneratorParameter is spelled prmGeneratorExtendparameter, with a lowercase "p". That breaks the camelCase used across the Cet configuration code. The related handlers misspell their IsCyclic local as isCcyclicParameter. I want these names corrected so the code reads consistently, with no change in behaviour.

SetPrmGeneratorParameter takes a PrmGeneratorExtendParameter under the name prmGeneratorExtendparameter. It reads AssemblyIoSignature and CcotfCounter from it and writes each into the UIntOfflineParameter it finds in the working copy, when one exists. Then it calls CommitChanges. The lowercase "p" does not match the type name or the usual camelCase. I will rename the parameter to prmGeneratorExtendParameter and update both places that read from it. Nothing else in the method changes: the null checks, the assignment order and the commit all stay as they are.

The same cleanup applies to the RPI handlers in the other file, where isCcyclicParameter becomes isCyclicParameter. That name appears in its declaration, in the null-check condition and in the IsCyclic assignment. Because these are local or parameter names, the compiled behaviour is identical. One thing still needs a look: whether any caller passes this argument by name (C# named arguments), because those call sites would need updating too. A build is the real check. No new test is needed, though existing tests for the signature and counter write-back should still pass unchanged.